Matrix4x4G.Orthographic builds a projection with the wrong depth sign. Points at -far should map to +1 and points at -near to -1, as in the usual right-handed, OpenGL-style convention where the camera looks down negative z. Today depth comes out mirrored. Both the matrix and its test should match that convention.

Orthographic sets m22 to 2 / (far - near). That means larger positive z gives larger clip-space depth, so the matrix treats the view volume as lying along +z. The perspective and view code in this library probably follows the convention where the camera looks down -z. With this m22, an orthographic camera would invert depth compared to the rest of the pipeline. The fix is to negate m22 to -2 / (far - near). I leave m32 at 0 and keep m03 and m13 as they are. I am not flipping only the translation term instead. Negating the scale term alone moves z = -far to +1 and z = -near to -1, as long as the z translation term (m23, which still needs a look) is -(far + near) / (far - near).

The test has to move with the matrix. Its corner points feed z = far and z = near, and under the new convention those must become -far and -near. It should still assert that the far top-right corner maps to (1, 1, 1) and the near bottom-left corner maps to (-1, -1, -1), with Near tolerances on each component. Any callers that passed positive-z depths into this matrix probably need a look too.